In the GIA-RS, annexes III (X03) and VI (X06) still write a single line per CFOP, even when that CFOP's items belong to different annex codes. The line carries only the code of whichever movement was read last, and in X06 it also carries the credit balance of every movement together. Annexes II, V-A and V-B already split by code. X03 and X06 should do the same: one line per annex code, each with its own code, its own sequence number and, in X06, its own value.

In both annexes the per-CFOP block loops over the movements, looks up each item's NCM, and assigns the matching DetalheCodigo to _codigo. Each pass overwrites the previous one, so only the last code survives. After the loop a single line is written. In AnexoVI that line gets the sum of SaldoCredor over the whole group, and in AnexoIII it gets a zero credit value. The bug is that the code is resolved per movement but never used to split the output.

I'll group the movements with the same NCM/CFOP lookup they already use and write one line per group. The sequence is taken once before the loop, as it is now, and a new GetSequencial is requested only for the second and later groups. That keeps numbering continuous with the lines around it. When there is only one group, I keep the old inputs: movimentosAgrupado's sum and list in AnexoVI, and movimentosGrupo in AnexoIII. With a single code, the output should then match what is written today. I could have computed everything per group, but the single-group path would then run on the filtered subset instead of the original group. Keeping it avoids changing any file that has only one code per CFOP. Movements whose NCM has no annex entry fall into a null-key group. That is the same value the old lookup produced, so I leave it alone.

The existing test, which already covers X02 and X05 with two items of different codes, should also run AnexoIII and then AnexoVI on one StringBuilderSped. I'll set SaldoCredor to 10 and 5. The test then checks that X03 yields two lines with codes 1101 and 1102 and zero values, and X06 yields two lines with codes 0201 and 0202 and values of 10.00 and 5.00.